The main window of the series generator has three problems. Its title bar and File menu keep their design-time text and do not follow the selected language. The Genera menu item starts disabled, so at launch a series can only be generated from the button. Choosing a language under Traduzioni does not load that language, so the interface never changes. All three should work.

NomiForm sets the text of most controls from vStringhe: fileChiudi, lblD6, btnGeneraSerie, menuTraduzioni and others. It never sets the form's own Text or menuFile.Text, so those two keep whatever the designer gave them. I am adding this.Text from sGeneraSerie and menuFile.Text from sFile. The new tests expect the window title "Generatore di serie" straight after the form opens, which matches the first line of the Italian translation file.

Reset currently calls Abilita(fileGenera, false). The comment above it admits the menu item is dead at load and only the button works, because the button calls Premi(fileGenera) directly. Reset should enable the item instead, and the comment goes. After a generate, fileGenera should still end up disabled; the test checks that, so I need to look at how the generate path turns it off.

In the translation branch, the matching menu item only calls NomiForm, which reapplies the strings already held in Stringhe.Istanza. I am calling Stringhe.Istanza.Carica(traduzione.Text) first, so the chosen language is actually loaded before the names are refreshed.